Many `GetHashCode` overrides across the Ebx types write the FNV-1 seed (as -2128831035 or `unchecked((int)2166136261)`) and the prime 16777619 inline, in several spellings. That makes them hard to read and easy to mistype. The seed and prime should live in one place, and every hash value must stay exactly as it is today.

In this file, the override for the type holding `ActionType`, `ActionSchematic` and `PlotFlagReference` starts from -2128831035. At each step it multiplies by 16777619, then XORs in the next field's hash, in that fixed order. Elsewhere the same seed is written as `unchecked((int)2166136261)`, and the prime is repeated on every line. Nothing is broken. The trouble is that a single wrong digit in any copy would quietly change the hashes, and a reader can't easily tell the two seed spellings are the same value. I'll refer to one shared FNV-1 seed and prime everywhere instead of leaving a local literal in each method.

The shared seed has to be an int whose bits are the same as -2128831035. Then every existing hash stays identical, including values that wrapped in the default unchecked context. The operator order and field order stay unchanged. This includes the null-dereference caveat on `PlotFlagReference`, which is out of scope here. The other files get the same substitution. A test should pin the old literal result for a few fixed instances, so any difference in the seed or prime shows up.